Chronos cannot react when Outlook finishes synchronizing its application folders. The folder sync listener needs to hear the end of Outlook's send/receive for those folders, but only while folder sync completion is turned on, and it must stop hearing it once that is turned off. Without this, a sync of the calendar feeds cannot follow a folder sync. Synced appointments also need a named user property that holds their uid in the feed, named the way the base class names its own properties.

ChronosOutlookApplication derives from OutlookApplication, and the base SetNotify only handles explorer and inspector events through OutlookApplication.OutlookApplicationEvent. Nothing hooks Outlook's SyncObjects, so a FolderSyncCompleted event never fires. I'll give the subclass its own SetNotify that takes ChronosOutlookApplicationEvent. For ExplorerEvents and InspectorEvents it forwards to the base method. For FolderSyncCompletion it takes OutlookApp.Session.SyncObjects.AppFolders and subscribes to SyncEnd. I could add to the base enum or push sync logic into the base class, but that is shared code, and the sync group is a Chronos concern, so I keep it here.

I hold the SyncObject in a field, _appFoldersSyncObject. That keeps the COM object, and its event sink, alive while we listen, and it gives me the same instance to unsubscribe from. The field also makes enable and disable idempotent: enabling twice doesn't attach twice, and disabling while off does nothing. AppFoldersSyncObject_SyncEnd has to raise FolderSyncCompleted. IsNotifyEnabled for this event should probably report whether the field is set. Both still need checking or adding alongside. The UidPropName constant, x-belrevo-chronos-uid, sits here for the feed uid. NumberedUidPropName is what numbers it per subscription, and that still needs a look.

A test on an STA thread should check three things. Completion is not notified by default. Starting the AppFolders sync while off counts nothing. After enabling, a sync end is counted, and after disabling again it is not.